Two stash bugs need fixing. A placed stash bag loses its rotation when saved: it always comes back facing heading 0 after reload. Restoring a stashed vehicle also spins in a tight loop while its model isn't ready, which can freeze the game. Bags should keep their heading, and vehicle restoration should wait without hanging.

When the stash is saved in a placed state (neither Collectable nor Carrying, with a Prop present), the stored PositionData takes Prop.Position but hardcodes the heading to 0.0f. The comment even admits the heading is reset. On load the bag therefore faces north no matter how the player left it. The fix is to store Prop.Heading next to the position. That should round-trip as long as the loading side already applies the saved heading, which I should check.

The vehicle restore loop calls World.CreateVehicle over and over with no delay until it returns non-null. That starves the script, so the game never gets a frame to stream the model in. Calling Script.Yield() inside the loop lets it retry once per frame instead. An invalid saved hash would still wait forever, but the game keeps running, and the comment should say so. A test should check that a placed bag's heading survives save and reload.